A sync requested with ServiceSyncGroups.Both only pulls from the server and never pushes. Local diary entries that were never uploaded are therefore not sent, and the pull replaces the stored rows, so those local changes can be lost. Both should send local changes first and then fetch from the server. A test should show this order for diary data.

In SyncDataAsync, the switch on syncMethod lets Both fall through into the SyncFromServerGroup case, so it only calls SyncDataFromServerAsync. The comment there even says the push happens only for SyncToServerGroup. Since a pull overwrites what is stored, a caller asking for Both can lose unsent entries. I could keep the shared case and add a push before it, but that would also push for SyncFromServerGroup. Instead I give Both its own case. It calls SyncDataToServerAsync first and then calls SyncDataFromServerAsync only if result.ErrorCode is still NoError. If the push fails, the pull is skipped, so unsent rows are never overwritten. SyncFromServerGroup keeps its own break and behaves as before.

For the test I use the local test server. It answers a POST with a small data object carrying a ServerID and answers a GET with an empty array. A helper points the diary URL at this server, initialises sync, clears DiaryModel and inserts rows with the given server ids, where 0 means the row was never uploaded. With one such row, a Both diary sync should record exactly a POST followed by a GET. A failing-push case would be a useful follow-up.